The table models for CFA15 through CFA18 state column types and index kinds through the ModelSqlDbType and ModelIndexType enum members. These definitions should instead carry the plain numeric ids that SQL Server itself uses for data types and index types, so every table description speaks the same vocabulary as the catalog it is compared against. Column names, lengths, nullability, index columns, uniqueness and primary-key flags must not change. CFA18 is one of these tables and must follow the same convention.

CFA18 currently sets SystemTypeId through ModelSqlDbType members: VarChar for COD_COMPAR and FILLER, Int for ID_CFA18, and SmallInt for N_COMPARA. It sets IndexType through ModelIndexType, with NonClustered for IX_0 and Clustered for PK_CFA18. The sibling tables CFA15, CFA16 and CFA17 use the same pattern and move to raw numbers together with this one. So this is a shared convention change, not a fix for this table alone. The target values are probably the ones the schema check reads back from the database, so writing them as plain numbers makes the model match the catalog directly, without going through an enum.

I could keep the enums and only check that their underlying values line up. But the sibling files switch to literals, and mixing both styles across the model would be confusing. The mapping has to be exact. VarChar becomes 167, Int becomes 56, SmallInt becomes 52, Float (used in CFA16 and CFA17) becomes 62, Clustered becomes 1 and NonClustered becomes 2. Everything else stays as it is: MaxLength, IsNullable (including the nullable N_COMPARA in this table), IsUnique, IsPrimaryKey, column order and the index column lists. The explanatory comments stay too.

I still need to confirm that SystemTypeId and IndexType accept integers as written. I also need to check the other table files in Model_2001000, and see whether anything else still depends on the two enums. A test should build the CFA18 model and check each column's SystemTypeId and each index's IndexType against the expected numbers. A schema comparison against a database built from it should report no differences.